The tooltip handler in the command UI names its local variable `_SenderAsCommandReceiver`. The underscore prefix makes it read like a private field, and the name is long and noisy. Rename it to a short, conventional local name so the handler reads clearly. Behaviour must stay exactly the same.

`AddToolTip` casts its `sender` to `CommandReceiver` with `as` and returns early if the cast gives null. It then builds a `ToolTip_Command` from the receiver's `CommandSection` icon and name and assigns a new `ToolTip` wrapping it to the receiver's `ToolTip` property. The variable holding the cast result is called `_SenderAsCommandReceiver`. The leading underscore and Pascal casing follow the style of a field, not a local, which misleads anyone scanning the method. It also makes every line that uses it longer than it needs to be.

I'll rename it to `receiver`. That matches the type and says what the object is in this handler. The rename touches only this method, and every use is inside it: the null check, the two `CommandSection` reads, and the `ToolTip` assignment. The null check, the early return and the tooltip construction stay as they are. No test is needed beyond confirming the project still builds.